A Google Calendar timeline made by the import wizard keeps only its group colour, the stored sign-in key and its calendar list. It has no place for a username or an access token, so other code cannot read or keep them with the timeline. New timelines should carry both, starting from known values.

Today the timeline class exposes settings backed by string keys through GetPropertyValueOrDefault and the indexer. Examples are "group-color" and "input-password", the second holding the wizard's random per-page Username as the credential key. Nothing is stored for a username or a token. Code elsewhere that expects these values probably gets nothing. I'll add two string properties the same way, under "input-username" and "access-token". A separate store or a composite value in "input-password" would break the existing pattern and confuse the meaning of that key.

In the wizard, when it creates a new timeline after checking _googleUserCredential, I'll set the username to the fixed "GoogleCalendar" and the token to an empty string. The token then starts empty, not missing. Timelines saved before this change still return the default from GetPropertyValueOrDefault, probably null, so readers must treat null and empty alike. Code that fills in or uses the token still needs a look. A test should check that both values round-trip through the property bag and that a wizard-created timeline gets those initial values.